When tympanogram data goes to Noah, the compliance and canal-volume values come out one hundredth too low for some inputs. A compliance or channel volume of 0.29 arrives at the host as 28 instead of 29. Exported impedance values should match what was measured, rounded to the nearest hundredth, so the host shows the right numbers.

Today the impedance converters scale the value by 100 and cast it straight to int. This applies to the maximum compliance from tympanogram.Compliance and to the canal volume from canalVolumeAtlas. The cast truncates toward zero. Because 100 * 0.29 is 28.999… in binary floating point, the host gets 28. ArgumentCompliance2 stays 0, so the exported value is ArgumentCompliance1 alone. I'll wrap the product in System.Math.Round before the cast in both places. Adding a small epsilon before truncating would also fix this case, but it is arbitrary. Plain rounding states the intent directly. The default midpoint rule is banker's rounding, and it only matters at exact .xx5 inputs, which don't appear in practice. Negative values also round correctly now, where truncation would have moved them toward zero.

The test builds one right-ear tympanogram with Compliance and ChannelVolume both at 0.29. It converts this through DratelioToNoahConverter, parses the XML after stripping the BOM, and asserts that MaximumCompliance and CanalVolume under TympanogramTest each contain ArgumentCompliance1 equal to "29". Both fields need the assertion because the two converters are fixed separately.